The hospital troop list shows a "no troops selected" notice when a player tries to heal with nothing selected. Its button set is given as the bare number 2, so nobody reading the code can tell which buttons appear. Callers should name the button flags they want, so the dialog stays readable and keeps working if the numbers ever change.

In HospitalListView, two paths guard against an empty selection (cure <= 0). Each calls GKAlert.Show with a NOTICE level and the literal 2 as the button mask, then returns without contacting the server. I read that 2 as the confirm-only bit. Elsewhere the same cleanup turns a literal 6 into AlertVO.CONFIRM_BIT | AlertVO.CANCEL_BIT, which fits CONFIRM_BIT being 2 and CANCEL_BIT being 4. I still want to check the constant's value in AlertVO, so that swapping the literal for AlertVO.CONFIRM_BIT changes no behaviour. A single-button "OK" notice is correct here, because there is nothing to cancel.

I'm not adding a wrapper or helper for this notice. Both call sites build the same alert, and a shared method is tempting, but the goal is only to replace the magic number with the named flag, as the other call sites do. The message key, title, alignment and early return stay as they are. A test, or a quick manual check, should show that healing with zero troops selected brings up the notice with only a confirm button and sends no request.